Missiles fired through ObjectMissile.Fire start and end in the wrong places, and they drift further off the more the missile object itself is moved, rotated or scaled. Also, with a nonzero delay the flight appears to skip ahead once it begins. Missiles should travel cleanly between the given world points and start their flight only after the delay.

Fire converts both world endpoints with the missile's own transform.InverseTransformPoint, which gives coordinates relative to the missile itself. Those values are then written to localPosition, which is measured in the parent's space. The two frames only agree when the missile sits at its parent's origin with no rotation or scale, so any other setup throws the path off, and it depends on wherever the missile happened to be before. The fix is to convert through transform.parent.InverseTransformPoint. When there is no parent, localPosition is already world space, so the raw points can be used as they are. I keep this in Fire rather than switching to world-space movement, because the rest of the class, including RandomWaypoint and Fly, works in local positions.

Separately, startTime is Time.time while Fly waits for delay. Progress is probably computed from startTime, so the first frame after the wait would already be delay seconds along. Adding delay to startTime fixes that. Tests should cover a parented missile with an offset and rotation, an unparented missile, and a nonzero delay, checking that the first visible position is start.